The helper that turns loadFromRemoteSources on or off in each config file has no lasting effect. It changes the attribute in memory and never writes the file, so the setting on disk stays as it was. The chosen value should be saved to each file.

The loop goes through each path in arquivos and loads it with XDocument.Load. It then finds configuration/runtime and sets the enabled attribute on the loadFromRemoteSources element. The XDocument is then discarded. The existing comment already says the change never reaches the file. The fix is to call doc.Save(filePath) right after SetAttributeValue, inside the same block, so a file is only rewritten when it was actually changed. I am keeping the note that a missing file makes XDocument.Load throw and dropping the part about the missing save. The two using directives, for RENLEREN.Auditing.Base and RENLEREN.Criptography, look unused here, so I am removing them. I should confirm that nothing else in the file relies on them.

Saving in place means the file is rewritten through XDocument. Its formatting may shift slightly, which is fine for config files. A test should write a temporary config that has a runtime element containing loadFromRemoteSources, run the helper with enabled set to true and then false, and reload the file each time to check that the enabled attribute matches on disk.